The stay-signed-in row on iOS is out of step with the cell view model Core now provides. Today the cell loads its own nib and binds to an older view model shape: label text, separate on and off commands, and a Value flag. The row should show Core's stay-signed-in label. Its switch should follow the user's stay-signed-in preference in both directions, so flipping the switch updates the preference, and a change to the preference updates the switch.

Right now the static constructor assigns Nib from a nib named after the cell. ApplyBindings chains CreateInlineBinding calls that bind StaySignedInLabel.Text to StaySignedInLabel, bind the switch's CommandOn and CommandOff to ChangeValuePositiveCommand and ChangeValueNegativeCommand, and bind On to Value. Core's StaySignedInCellViewModel exposes a StaySignedIn text and an IsStaySignedIn flag, so those members no longer line up. Its on/off commands are probably gone too, but I should check that. I will move to a standard MvvmCross binding set, as the other cells and controllers in this pass do. It binds the label text to StaySignedIn and the switch's On to IsStaySignedIn with TwoWay. Two-way binding on On replaces the pair of commands. The switch writes the flag directly, and nothing has to keep two commands and a value in sync. This needs the MvvmCross.Binding.BindingContext import. I am also dropping the Nib assignment from the static constructor and leaving the constructor empty.

Without a nib, StaySignedInLabel and StaySignedInSwitch still have to be created and laid out somewhere. Whatever registers this cell for reuse probably also needs a look. I am leaving both for separate inspection and not assuming they are already handled. A test should pin down three things. The label shows the view model's StaySignedIn text. Toggling the switch sets IsStaySignedIn on the view model. Setting IsStaySignedIn from the view model moves the switch, including the initial value when the cell is bound.